Compound assignments on script tag values are rewritten wrongly when the right-hand side is an expression. For example, `ScriptTagValues[GetKey("T")] *= 2 + 3;` turns into `tag = tag * 2 + 3`, which gives the wrong result because of operator precedence. The rewrite should keep C# semantics, so the whole right-hand side is applied as one operand, as in `tag = tag * (2 + 3)`.

Right now, when the rewriter finds a compound operator after a `ScriptTagValues[GetKey(...)]` tag, it removes the span from the tag through the "=" and inserts `tag = tag act` in its place. The original right-hand side is left as it was. That is fine for `+= 5`. But as soon as the right side holds an operator of lower or equal precedence, the operator `act` binds only to its first term. This happens with `*=` or `/=` followed by an addition, and with `-=` followed by a subtraction.

My fix is to wrap the right side in parentheses. I first find the next ";" after `equalIndex`. If there is none, I fall back to the end of `CsCode`. I insert ")" at that point before doing anything else, because that spot lies after `start` and the later edits would move it. Then I remove and insert as before, with " (" added to the prefix. This is simpler than parsing the expression. Its weakness is that a ";" inside a string literal, or a statement that does not end at a ";", would put the parenthesis in the wrong place. Tests should check `*=` with `2 + 3`, a case with no trailing semicolon, and two compound assignments in one script.